The sound tests are hard to read because of their single-letter locals. `s` stands for a sound controller, `a` for its audio source array, `p` for the persist controller and `m` for the music controller, and every lambda parameter is `x` or `s`. This goes against the prefixed naming the rest of the codebase uses (pData, sToday, kNames). It also makes a failing assertion slower to follow, since each letter must be traced back to its declaration. The tests should use descriptive, convention-following names throughout. Their behaviour and assertions must stay exactly the same.

The sound test class holds several tests. Each grabs a controller (MainSceneSoundController, MusicController, SoundController or PersistSoundController), plays named clips and checks clip names, isPlaying, loop and volume, and most fetch its AudioSource array through Src. The locals are single letters: `s` for a sound controller, `a` for the sources, `m` for music and `p` for persist. The lambdas use `x`, and the Volumes helper's lambda uses `s`. Elsewhere the code follows a Hungarian-style prefix scheme: `p` for object references, `k` for parameters like kNames, `s` for strings, `f` for floats and `b` for bools. The single letters clash with it. Worse, `s` means a string in that scheme yet holds a controller here, and the Volumes lambda reuses `s` for an AudioSource.

My plan is a pure rename inside this class. Sound controllers become pSound, the music controller pMusic, the persist controller pPersist and source arrays pSources. Every lambda parameter over an AudioSource becomes pSource, including the one in Volumes. I keep pSound for both MainSceneSoundController and SoundController because each test holds only one controller, so there's no ambiguity. Role-based names read better there than type-echoing ones. pSources mirrors the Src helper's meaning. I'm leaving the helpers Src, Volumes, Switch, Music and Obj alone, since their names are already clear and they are shared across tests.

I could pick longer names like pMainSceneSoundController, but they would bloat the LINQ-heavy assertion lines without adding information. Another option is to fold the `a` arrays into repeated Src calls. That would change when the sources are looked up relative to the Play calls, which is a behavioural risk in a rename, so I'm keeping the locals.

The edge cases here are about scoping, not logic. A lambda parameter can't shadow a local of the same name in C#. Naming the array pSources and the lambda parameter pSource keeps them distinct, so that compiles. In Volumes the lambda sits inside SelectMany(Src).Select, with kNames as the only outer name, so pSource causes no conflict there. I have to rename every use consistently: indexed access like pSources[0] and pSources[2], and the Assert.DoesNotContain predicates. I also must not touch any string literal (clip names like "Star1", "Persist_02", "BLOOD&Explosion_1") or numeric value (PlayerLoop.Run durations, expected volumes), because those carry the test semantics.

The same cleanup is probably going through the neighbouring test classes. Those classes and this one derive from SceneTest, and some of them have `c`, `d`, `o`, `z`, `t` and `y` locals too, so I'll keep the names consistent with whatever is chosen there, e.g. pSource for an AudioSource. Nothing in production code depends on these test locals, so no other file needs updating for this class.

No new test is needed, since the goal is identical behaviour. Running the existing suite must show the same pass set as before. MainSceneSound_PlaysOnLogoOrNormalSourcesSilentWhenOff, Music_PlaysEachClipSilencesAndSwitches, GameSound_PlaysNamedSoundsSilencesAndSwitches, GameSound_RestartsPlayingClipElseTakesSourceNotUsedLast, PersistSound_LoopsStopsAndSwitches and PersistSound_WrapsRoundWhenAllSourcesBusy should all still pass. Any failure would mean I mistyped a reference or accidentally altered a literal.